The sound-effects toggle in Settings does not reliably silence every effect. After turning sound off, the thanks cheer that plays when a player rates the game from the store's rating prompt can still be heard. Turning effects back on should bring it back straight away. The setting should govern this sound in the current session and after a restart, so the toggle means what it says.

When the effects setting changes, the UberManager setter writes stats[(int)Stat.sfxOn] (0 for on, -1 for off) and calls SaveStats. It does nothing else, so SoundManager never learns about the change mid-session. The rating thanks, "Neeko_Yeah", is probably played straight through SoundManager rather than through a path that checks the stat, so it ignores the toggle. I will have the setter push the new value with SoundManager.SetSFXOn(on) right after saving. I prefer this to having each caller check the stat, because it keeps a single source of truth and covers every effect, not only this one. SetMusicAndSfx at startup probably needs a look too, so that the boot path also hands the saved state to SoundManager.

The test helper fires the "PromptedForRating" GUI event, clicks Btn_Rate on the Rate panel, and checks whether "Neeko_Yeah" appears in SoundManager.played after the count taken before the event. It has to check three cases. First, with effects switched off in the session, no cheer plays. Second, after Restart and Boot, with effects still off from the saved stats and music turned back on, still no cheer. Third, after clicking Btn_Sfx to turn effects on, the cheer plays. Together these cover the runtime switch in both directions and the state that persists across a restart.